The database record set reports its errors, connection types, read modes and alias kinds under names that no longer match the vocabulary used elsewhere in the library. The error-message lookup and the new tests use names like None, MissingConfiguration, MissingOrIncorrectCredentials and CouldNotCreateDataReader, and connections are configured with Type="MySQL". Callers checking ErrorCode or reading the message need one consistent set of codes. Separately, reading a BLOB column in chunks can stop early and return truncated data when the provider returns fewer bytes than requested. The whole value should be read.

The record set class sets ErrorCode at every failure point. It starts from DatabaseErrorCode.NoError and moves to InvalidParameters when the connection or record set data is null. It uses DataProviderLoadFailure when no database interface comes back, BadSelectStatement when building the select or filling the adapter fails, and LoginFailure for credential problems. It uses DatabaseQueryFailure around the data reader, DatabaseReadFailure in the null-row and unknown-ReadMethod asserts, DataAdapterFailure when the adapter is missing, and InvalidQueryPromptValuesForTypes for bad prompt values. The companion code that turns codes into user messages now checks None, MissingConfiguration, DatabaseConnectionNotFound, CouldNotCreateDataReader and MissingOrIncorrectCredentials. The join tests expect names like JoinRecordSetNotFound and JoinFieldNotFound. The record set has to speak the same enum, or its errors won't line up with any message.

I'm mapping each old name to the code whose message fits the failure. Null inputs become MissingConfiguration, since that is what the message describes. A missing provider interface becomes DatabaseTypeNotFound. Every adapter or select failure becomes CouldNotCreateDataAdapter. Reader execution failures and the two "null row / unknown ReadMethod" asserts become CouldNotCreateDataReader. Login failures become MissingOrIncorrectCredentials, the adapter-missing case becomes DataAdapterNotCreated, and the prompt check becomes InvalidQueryPromptValue. I considered adding new codes just for the read-failure asserts, but those paths only fire on internal inconsistency. Reusing the reader code keeps the user-facing set small and gives each case a message. The same rename applies to the NoError checks in HasError and after CreateSelectStatement, where the test becomes "not None". The comparisons that copy ConnectionStringWithoutCredentials on a credentials error only change the name they compare against.

Other enums move with it. ConnectionType.MySqlConnector becomes MySQL, matching the Type="MySQL" attribute that configurations and the multi-database test use. That branch still strips query prompts for MySQL and SQL Server. DatabaseReadMethod.DefaultRead becomes ForwardReadOnly, which says what the data-reader path is. It appears in the constructor and in GetString, GoToLastRecord, GoToRecord and Read, and all of them must change together or the dataset path would wrongly take over. AliasType.Column becomes Field in the alias-loading loop. Every other use of these enums across the project still needs a look so nothing keeps an old name.

The real behavioural fix is the BLOB copy loop. It currently continues only while the previous GetBytes call returned exactly kHeaderBufferSize. A provider may return a short chunk in the middle of a value, and then the loop stops and the written stream is truncated. I'll loop while bytesLeft is positive and the last read returned anything, so termination comes from GetBytes returning 0 or the byte budget running out. I need to confirm that valueRead is positive on entry, presumably from the header read. If it can be 0 for an empty value, the loop correctly does nothing. I also need to confirm that offset and bytesLeft advance inside the loop, or the new condition could spin.

An edge case: when blobSize is 0, bytesLeft starts at uint.MaxValue. So for unbounded reads only a zero-byte return ends the loop, and a provider that never returns 0 at end of data would be a problem. Min(kHeaderBufferSize, bytesLeft) keeps the final request inside the budget when a size is given.

Tests should pin the codes and messages a caller sees. A missing join record set should give JoinRecordSetNotFound with "Recordset Others not found.". A bad join field should give JoinFieldNotFound with its message. A successful cross-database join should report no error and return the expected rows. A BLOB larger than one buffer, ideally from a provider that returns short chunks, should come back byte-for-byte.